Decomposing the UID of a recurring-event occurrence back into the parent UID and the occurrence date does not give back the parts that were joined. The split treats each letter of the marker as a cut point, so the pieces come apart at the wrong places. Building an occurrence UID and then parsing it should return exactly the parent UID and the date, whatever letters or underscores the parent UID contains.

An occurrence UID is the parent iCal UID, then "@CybeNo_CEI_", then the date in cFmtUidRecurr. The parsing side checks for "_CEI_" and then calls Split("_CEI_".ToCharArray()). That overload cuts on every '_', 'C', 'E' and 'I', not on the substring. Even a plain parent such as "abc" breaks: the 'C' in "CybeNo" and every character of "_CEI_" produce cuts. vString[0] comes out as "abc@" and the array has many entries, so the two-part check rejects the UID or would keep the wrong pieces. Any parent UID containing those letters or underscores is cut up further. I want the builder and the parser to share one separator, so I am pulling the literal into a constant, cSepUidOcc. I split with the string[] overload and StringSplitOptions.None so the whole separator is the only cut point, and the "@" no longer sticks to the parent.

The Contains("_CEI_") guard stays as it is. A UID that has "_CEI_" but not the full separator now splits into one part and is rejected by the existing two-part check. When the parent itself contains the separator, the split gives more than two parts, and the same two-part check rejects it. A test should build an occurrence UID and parse it back, using parent UIDs that contain 'C', 'E', 'I' and underscores, and check that the parent and the minute-level date match exactly.